Parts of the Pdf code no longer resolve the stream type the way they should. Partial names like IO.Stream can bind to the wrong type or fail to compile. Every stream parameter and property here should mean System.IO.Stream without ambiguity, so the library keeps building and its public signatures stay the same.

Right now this class writes its stream types as IO.Stream: the constructor taking a stream and mime type, the overridden read-only Stream property, and the overridable CreateFile(stream, mimeType). VB resolves IO relative to the enclosing namespaces and imports first. Once a project namespace or type named IO, probably one reachable from Namespace Pdf, is in play, that lookup no longer reliably lands on System. The same kind of clash probably explains why Math.Min elsewhere needs qualifying. Adding Imports System.IO does not help, because the partial IO prefix is still looked up first. I also don't want to rename project namespaces just for this. Writing Global.System.IO.Stream pins the type no matter what sits in scope.

The Stream property is an Overrides, so its type must keep matching the base member. The fully qualified name has to mean exactly the type the base declares, probably System.IO.Stream. The stream-typed members in the other Pdf classes and ImageExtractor need the same treatment, and the LicenseSetter alias target needs updating too. A test should check that the project compiles and that constructing from a stream still goes through CreateFile to an UnboundMemoryStream whose Stream is exposed.